The character action sends in this part of the client still address the server with older per-feature command enums. Disturb, dive-catch, drop-ball and dunk animations each use their own main/sub pair (MAIN_CHAR with CharSubCmd or BallSubCmd entries). Other action sends across the client are moving to a single scene-user protocol command with per-action parameters. These four need to follow. Otherwise they use a different main/sub pair from the rest of the client and may not be routed the same way on the server. The payloads and when they are sent should stay exactly as they are.

In this file, four state-flow senders build their command objects and hand them to NetClient.Instance.Client_SendCommand. Each passes a main id cast from Cmd.ClientToGame.MAIN_CHAR. The sub id comes from Cmd.CharSubCmd.SUB_DISTURB_ANIM, SUB_DIVECATCH_ANIM or SUB_DUNK_ANIM, or from Cmd.BallSubCmd.SUB_BALL_DROPBALL. In the other Character partials and in MatchSys, the same kind of send is moving to Cmd.Command.SCENE_USER_PROTOCMD as the main id, with a matching Cmd.SceneUserParam entry as the sub id. Layup, start move, pivot, tip-in, tip-off, tip-out, box-out and loading all take that form. That leaves these four as the last senders in this file on the old pairs.

I only swap the two ids in each call. I map disturb to DISTURB_ANIM_CMD, dive catch to DIVE_CATCH_ANIM_CMD, drop ball to BALL_DROP_BALL_CMD and dunk to DUNK_ANIM_CMD. Only the main and sub ids in each call change. The command objects and their fields are built exactly as before, the calls keep their positions and their non-generic form, and I keep the uint casts already used in this file. I could bring in a helper that wraps the shared main id, but the neighbouring partials spell out each call inline, so I stay consistent with them. In the dunk sender, the send sits between ProfilerSample.BeginSample and EndSample. The comment there says Begin and End calls must stay paired, so I edit the call in place without moving it.

The SceneUserParam entries I use need to exist in the Cmd definitions, and the server needs to accept these ids. That should be confirmed. Receive handlers such as revLoseBallInfoCmd are not touched here. Whether incoming messages still arrive under the old ids, and how they are dispatched, still needs a look. A test should capture what each of the four senders puts on the wire. It should check that the main id is SCENE_USER_PROTOCMD and that each sub id matches its action. It should also check that the payload fields, such as curPos and tgtPos on dive catch or speedvec on drop ball, serialize as before.